OtherUserProcess never releases the operating-system process it starts. Each run creates a new process object and abandons the previous one, and callers have no way to clean up when they finish. Backups that run many filter commands therefore keep process handles until garbage collection. Running as another user also needs to work from any thread, not only the first.

Today the class holds a `process` field and, on each run, builds a fresh `Process` from a copy of `StartInfo` and assigns it over the old one without disposing it. The class does not implement IDisposable, so a caller such as `DoCommand` in the file filter just drops the instance. I want the class to own its process properly. It should dispose the previous one before replacing it and expose `Dispose` so callers can release the last one. Then `DoCommand` can declare its instance with `using var`. Disposing the earlier process relies on the field always being non-null, so I need to confirm how `process` is initialised. Disposing an already disposed `Process` should be harmless. Other places that construct `OtherUserProcess` still need a look, so they can dispose it as well.

While here, I am also fixing `currentUser`. A `[ThreadStatic]` field with an initializer only gets that value on the thread that runs the static constructor. Any other thread probably sees null and then fails inside `RunImpersonated`. Making it an ordinary static field captures the process identity once, which is what impersonation needs. The header comment must say so. Tests should check that runs with credentials work from a worker thread, and that repeated runs followed by `Dispose` complete and still report exit codes.